Two problems in the business logic for Boost/vdisk listings and RecoverPoint servers. First, when duplicate entries are collapsed, a record that an earlier pass has already dropped can still act as the "full" record in a later pass and remove other entries. Rows can then disappear depending on list order. Second, adding a RecoverPoint server that is already configured throws the duplicate error, but only after the credential has been written to the lockbox. A rejected add therefore still changes the lockbox. Both should behave predictably and leave no stray state behind.

The dedup loop first collects every record for which HasBoostAndVdiskUsers holds. It then walks that fixed snapshot, and on each pass it rebuilds rtnValue, excluding any entry that matches the current record by Boost or by vdisk. The snapshot is never refreshed, so a record that an earlier pass already excluded still runs its own pass. It then removes entries that may only have matched the dropped record, and the final list depends on iteration order. The fix I want is to skip any snapshot record that is no longer in rtnValue. I check membership with ReferenceEquals and not Contains, because the record type may override Equals in ways I haven't confirmed, and here I care about identity. The existing `r != fullRecord` filters should stay as they are. The comment above them has to be updated so it describes the skip.

In Add, ddbm_store_recoverpoint_user runs first and only then does the XPath lookup with RP_SERVER_QUERY. A duplicate IP/user pair therefore throws ArgumentException after the lockbox is already written. I'll move the duplicate check ahead of the lockbox store. The store's false return still leads to returning false before anything is appended or saved. The existing comment has to be rewritten to match the new order.

Tests should cover the following. Two full records that match each other by Boost should keep exactly one, with dependents removed only by records that survive. Adding a duplicate server should throw without calling the lockbox store. A failed store should return false and leave the persisted settings untouched.